After a new best, the game saves it to PlayerPrefs but the in-memory best that the title reads stays old. Until restart, later runs compare against the stale value: the "new" badge shows wrongly and best times can be overwritten by worse ones. Current-session records should take effect immediately.

On a stage clear, gamecontroller compares clearTime with TitleController.stageScore[nStageIndex]. If the time is better, or the stored value is 0f, it writes "stageScore"+nStageIndex to PlayerPrefs and shows newFlag. The challenge course does the same with MobNum against TitleController.challangeScore, writing "playerCallangeStage" and showing newFlag2. Neither path updates the static field. These statics are probably filled from PlayerPrefs only when the title loads, so within one session the comparison uses the old record. A slower second clear then still beats the stale value, overwrites the saved best and shows "new" again.

The simplest fix is to assign the new value to the static right after each PlayerPrefs write. That keeps memory and storage in step without reloading prefs at every comparison. Whether the title re-reads these statics when it returns is something I still need to check. Tests should clear a stage twice, the second time slower, and assert that the saved time stays the faster one and that newFlag is hidden.